In the LTE-Advanced EVM measurement code, three methods read the TDD reference component carrier from the data dictionary with an extra cast to IEnumParameter. The value comes from SafeGet<IEnumParameter>, so it already has that type and the cast does nothing. It clutters an already long line and makes readers wonder whether the call can return something else. Static analysis probably flags it as a redundant cast. Please tidy these reads so the expression reads plainly. Behaviour must stay exactly the same: the reference carrier resolved in each method must not change.

In three places in this file, at the start of methods that set up per-carrier data, the code reads NumCCsAtSetup and then resolves refCcEnumVal. It does this by calling dataDictionary.SafeGet<IEnumParameter> with LteAdvEvmNameStrings.TddConfigRelativeToComponentCarrier, casting the result to IEnumParameter again, and taking .Value, which it casts to LteAdvComponentCarrier. The generic call already fixes the return type as IEnumParameter. The inner cast, with its extra pair of parentheses, is a no-op at compile time and adds nothing at run time.

The fix is to drop the inner cast and its parentheses in all three spots, calling .Value straight on the SafeGet result and keeping the LteAdvComponentCarrier cast. That outer cast is still needed, since Value is probably a general value type and not the enum. I could pull the whole lookup into a small helper because it appears three times. That would mean adding a new member, and this is meant to be a local cleanup, so I keep the inline form. I'm assuming SafeGet<T> really returns T. If it returned object, the cast would matter, so I'll check its signature before editing.

The edge cases do not change. If the key is missing or holds the wrong type, SafeGet behaves just as before, because the inner cast never added a check of its own. What follows stays the same too: refCC, the lookup of refParams through LteAdvParamSet, and the trace handling. No other file needs to change. Existing tests that cover TDD configurations with different reference carriers should pass unchanged. The thing worth pinning down is that a non-default reference carrier still maps to the same refCC index in each of the three methods.